Saving tags from the album metadata editor is unreliable. If the track number field is empty, the save fails and no tags get written. A track with no title shows "No Artist Info", and that placeholder then gets saved as the real title, so a title I blank out comes back after I look at another file. The embedded cover is also labelled as JPEG even though it is PNG. Saving should accept a blank track number, keep blank titles blank and label the cover correctly.

Today the save converts the track number with int.Parse, so an empty or non-numeric value throws and ends the whole save loop. The editor code that copies values back into the cue track uses Int32.Parse before assigning the title, so the title is left unchanged too. When a track is shown, an empty title or album title is replaced by "No Artist Info" or "No Album Title Info", and a later save writes that text to the file. The picture's MimeType is fixed at "image/jpeg", but Cover.Save always encodes PNG. SetAlbumTrackInfo also reads performer and artist before it checks for -1, so a cleared selection throws. A null ImageBytes throws as well.

I will make both parse sites fall back to 0 with TryParse rather than reject the save. A blank number really does mean "no track number", and TagLib treats 0 as unset. Both places should agree so that the cue data matches what is written. The placeholders become empty strings, because display text must never be saved as data. The mime type becomes "image/png" to match the encoding. The -1 path clears performer, artist, title and track number instead of indexing. The fallback icon loads through AssetLoader with an avares URI, because a bare "/Assets/..." path only resolves against the filesystem. Loading a user-chosen cover file gets a try/catch that reports the error. The single-item constructor also needs allFiles filled so that a save has a target file.

The test needs two files so it can switch the selection away and back. It should save with a blank trackNo, then assert that Track is 0 and that the picture MimeType is "image/png". Then it blanks the title, switches to the other file and back, saves again, and asserts the title is still empty.